The metadata class in the ZaldeTix namespace has dozens of trivial accessors. These include the flag tests, the Get* field readers, the property getters and the TObjectHelper forwarding methods. Each one stores its value in a local called result and then returns that local on the next line. The pattern doubles the size of every body and makes simple reads look like they do work. It also hides the few places where real logic sits. I want these bodies made into direct returns. Every accessor must return exactly the same value as it does now, so readers can see at a glance what is plain forwarding.

Right now every accessor in this class is written in two steps. It assigns an expression to a local named result, then returns that local. The flag predicates IsNullable, IsReadOnly, IsSearchable, IsAutoIncrement and IsReadOnlyType test bits 1, 2, 4, 8 and 32 of GetFlags(). The virtual getters return backing fields such as FName, FCaption, FOrdinal, FDataType, FPrecision, FSize and FFlags. The public property getters call those virtual methods or read fields directly. The static class-reflection helpers forward to TObjectHelper, casting Self to ClassReference. None of these locals is read twice, assigned again or used for debugging. They are only noise.

I think the cause is simply a convention of always naming the result, kept even where the expression is a single call or field read. It costs nothing at runtime, but it fills the file with a great deal of boilerplate. Readers have to scan past that boilerplate to find accessors that actually differ, such as GetHidden with its LongBool conversion.

The fix is to return each expression directly. I considered turning the one-line methods into expression-bodied members, since the code's shape invites it. I'm staying with block bodies and a plain return for two reasons. The property getters sit next to setters that carry [param: In] attributes, and the static methods have [TMethodAttribute(4)] and [return: TAliasTypeAttribute(...)] attached. Keeping the block form leaves the layout of those annotated members untouched and makes the change purely local to each body. Turning fields or properties into auto-properties is also out of scope. Several getters go through virtual methods that subclasses may override, so they have to keep calling GetDataType(), GetOrdinal() and the rest rather than the fields directly. Likewise, Name and DisplayName read FName and FCaption directly today, and they should keep doing that rather than switch to GetName() or GetDisplayName().

Types are the edge case to watch. With var, the local took the exact type of the expression. A direct return relies on the method's declared return type. In each case the expression already matches, for example long for GetPrecision and GetSize, or LongBool for GetHidden through its explicit cast. So no implicit conversion changes. GetHidden keeps its comment about -1 standing for true, and its negation-and-cast expression carries over unchanged, so the hidden bit still maps to -1 or 0. The ClassName and MethodAddress family keep their (ClassReference)Self cast.

Beyond these bodies nothing else in the file needs to change: signatures, attributes, visibility and the virtual modifiers all stay as they are. Other files in the project probably follow the same result-variable pattern and may be tidied alongside, but those are separate bodies and need their own look. Callers are unaffected because no signature moves.

A test should pin down behaviour, not shape. For a set of FFlags values, including 0, each single bit, and combinations, it should check that each predicate and the Nullable, ReadOnly, Searchable and AutoIncrement properties report the same booleans. It should check that GetHidden yields -1 when bit 64 is set and 0 otherwise, and that GetValueParameter and GetLiteral follow bits 256 and 512. A subclass overriding GetDataType or GetSize should still be seen through the public properties. That confirms the properties that dispatch through the virtual getters still do.